The progress bar during the sinus Monte Carlo runs does not track the actual computation: the worker thread races ahead of the UI. The bar's progress should stay in step with each finished iteration so users see real progress.

Clicking cmdRunSinusMC starts a new thread running SinusFehler. Inside its loops, each iteration posts ToolStripProgressBar1.PerformStep() to the UI thread with BeginInvoke. BeginInvoke only queues the call and returns at once, so the worker can push steps much faster than the UI handles them. The queue probably fills up, the UI lags, and steps still arrive after the calculation has already moved on. Switching to Invoke makes the worker wait until each step has been applied. That throttles it to the UI's pace and keeps the bar in sync. The per-iteration cost should be small next to the fit work. I also update the comment above the thread start so it says Invoke.

The same pattern exists in the loop that fills yfk and xfk, so it needs the same fix for consistency. One risk with Invoke is a deadlock if the UI thread ever blocks waiting on AufgabeSinus, for example with Join. That still needs a check. A test should confirm the bar stops exactly when the computation ends, with no steps applied afterwards.